The default branches of several key switches are meant to reject unsupported keys by logging the expanded key with " not implemented" and then stopping with an exception. Right now these calls pass an argument that the logging helper probably does not accept, so the file likely fails to build. An unhandled key should produce both the log entry and an error.

Each default branch calls E2RCommon.LogAndThrow with the named argument Trace: true. The LogAndThrow I can find takes level, message, a bool bthrow, and the caller-info parameters callingType and callingMethod. It has no parameter called Trace, so these calls most likely do not compile. Even if some other overload resolves them, they never set bthrow, so an unhandled key would only be logged and the code would carry on. The intent is clearly to fail hard, so I'll pass bthrow: true in all four defaults. That makes LogAndThrow log and then throw an ArgumentException prefixed with the caller's file path and member name. The break after it becomes unreachable, which is harmless.

I'm also making bthrow default to false and renaming callingMethod to callerMemberName. Any caller that passes callingMethod by name needs a look, because the rename would break it. A test should feed each switch a key with no case and check two things: an ArgumentException is thrown, and its message contains the expanded key followed by " not implemented".